EnterMethod(Level) and LeaveMethod(Level) each repeat the same pattern: check the level, find the first method on the stack outside C3TraceSession, and write a prefixed line. The tracing output is fine, but the duplicated logic makes the two easy to drift apart. I want both to share one path that behaves exactly as today: the same "Enter "/"Leave " text, the same caller name, and nothing written when the level is off.

Today each public method checks IsOn(level) and only then calls the static CallerFrame. That builds a StackTrace skipping its own frame and returns the first frame whose method is non-null and not declared on C3TraceSession. If none qualifies, it falls back to the last frame, and the two callers add their prefix. I plan to fold the guard, the stack walk and the Write into one private instance helper that takes the level and the prefix. Each public method then becomes a single call. The helper returns early when the level is off, so no StackTrace is built in that case, the same as now. The walk becomes an index that advances while it is below the last frame and the frame is null-methoded or belongs to this class. That keeps the same result, including the fall back to the last frame.

The skip count of 1 still works because the helper's own frame is the one skipped. EnterMethod and LeaveMethod keep NoInlining, and any of their frames that remain are filtered by the declaring-type check. A test should pin that calling EnterMethod or LeaveMethod from an outside method writes the prefix plus that method's name. It should also check that nothing is written when the level is off, and that going through the other overloads still names the outside caller.